Every place that builds an outgoing message has to cast the result of the message's checksum method down to a byte before storing it in the message's Checksum field. The checksum is one byte on the wire, but the method hands back a wider value, so each sender repeats the same truncation by hand. One missed or wrong cast would quietly send a bad checksum. The checksum method should produce the one-byte value itself, so senders assign it directly. The bytes on the wire must stay exactly the same.

Each sender method in this class follows the same pattern. It creates a message, sets MessageID and MessageSubID, fills Packet (and sometimes Length), then writes `tmessage.Checksum = (byte)tmessage.GetChecksum()` before passing the message to frmTMain.FromUIToKernel_SendMessage. The explicit cast appears in every one of these methods, several dozen in all. That tells me GetChecksum currently returns something wider than a byte, probably an int. It also suggests the Checksum field is already byte-typed, since the cast is what makes the assignment compile.

The root problem sits in the message type, not here. The checksum is a single byte in the frame, but its calculation exposes a wider result, so every caller has to know to truncate it. That knowledge is spread across every sender. A new sender written without the cast would fail to compile only if Checksum is byte, and if someone ever widened that field, the truncation would silently disappear. I want GetChecksum to return byte, so the type states the wire format once. With that, the casts here become redundant, and I remove them so the call sites read as plain assignments.

I could leave the casts in place, since they are harmless once the method returns byte. However, keeping them would hide whether the signature change really happened, and it keeps the noise that prompted the cleanup. I could also widen the Checksum field to match the method, but then every serializer would need to truncate instead, which only moves the problem. A helper on the message that computes and stores the checksum in one step is tempting. I avoid it because it adds a new member for a one-line assignment and changes the shape of every sender. Changing only the return type is the smallest step that puts the truncation in one place.

The key edge case is arithmetic equivalence. If GetChecksum sums header and packet bytes into an int, the old cast kept the low eight bits. The new implementation has to produce exactly that low byte. That means either accumulating in a byte and letting it wrap, or masking and casting at the end. I also need to check whether the project compiles in checked mode, because a byte accumulation overflowing inside a checked context would throw where the old code did not. Messages with an empty Packet, which several senders here use, must still produce the header-only checksum. The string-based senders whose Length comes from `(ushort)(Packet.Length + 3)` must keep their current wrapping behavior, which this change does not touch.

Outside this class, the GetChecksum signature change in the message type still needs a look at every other caller. The receive path probably compares a computed checksum against one read from the frame. If it compares an int result against a byte field, it will still compile after the change, but I should confirm the comparison means the same thing. Any other sender classes with the same cast pattern should be cleaned up the same way.

A test should build a few messages with known IDs and payloads and assert the exact checksum byte. It should include a payload whose byte sum exceeds 255, so the wrap is exercised, and an empty-packet message. Those expected values should come from the current behavior, so the test pins down that the serialized frames are byte-for-byte identical before and after.